The roster edit panel is hard to maintain because several of its fields have meaningless names. The field that holds the current roster number is used in nearly every database update and log call, and the two fields that hold the regenerate-sheet dialog and the import dialog are just as unreadable. Reading or reviewing the rename-roster, open-schedule, OT-settings and auto-schedule code means guessing what each field holds. I want these fields to have descriptive names everywhere they are used, including comments that mention them. Nothing about how the panel behaves should change.

The apply logic in this panel renames the roster ID, updates the name, description and open schedule, rewrites the OT details, stores the auto-schedule settings, and writes attendance log entries. Almost every one of these steps passes the same roster number field, NRoH1OXm8ap, to clsFuncs.Update_RosterInformation, clsFuncs.Update_RosterDetails or clsSQL.Roster_UpdateSingleRecord. It is also used to build the "id:from:to" strings for the AutoGenerate and Regenerate log entries and the Tag array on the navigator tree item. After a successful ID write, Update_ChangeRosterID assigns it clsCommon.ToInt of the new ID text, so every later update in the method targets the renamed roster. The name gives no hint of any of this. The comments even have to state that Update_ChangeRosterID "replaces NRoH1OXm8ap", which a reader cannot follow without looking up the field.

Two other fields have the same problem. PUaHHR4hmYh holds the winRegenerateSheet dialog. The OK handler is detached and then re-attached on it before ShowDialog, so the handler is never subscribed twice. G0RHHNjHmCd is checked for null and then for isImportSuccess before the sheet data is reloaded, so it is probably the import dialog. I will call the roster number _iRosterNo, the regenerate dialog wid and the import dialog wirid. Those names describe what the fields hold and fit the short window-variable style used elsewhere.

I am renaming the fields themselves rather than wrapping them in descriptive properties. A wrapper would leave the unclear names in the declarations and in every other place that touches them, so readers would still hit two names for one value. The field is plainly shared beyond this file. The planner-save code in another part of the class reads NRoH1OXm8ap for exactShiftID and for the Attendance_Sheet_UpdateSingleRecord_FromPlanner calls. So the declaration and every reference across the class's files have to move together, or the build breaks. That includes the comments that name the field, such as the note that TE2H1uy5rfn and the roster number change only after the database write succeeds. Sibling panels are getting the same kind of rename for their roster and year fields, and I will keep this one consistent with them.

The rename must not change any argument order, condition or literal. The open-schedule branch still writes NULL when the new value is empty and the schedule code otherwise. The auto-schedule logging still fires only when exactly one of KqSH1vOmYh9 and XH1H1z1oPUj is set. The isRenamed overwrite by the name update stays exactly as it is today. I also must not catch an unrelated identifier with a similar spelling, and any use through reflection or data binding by string would not be caught by the compiler. That still needs a look across the project, although I expect none.

Several other unclear names remain in this file, including TE2H1uy5rfn, Cc3H1CFZPOp, XH1H1z1oPUj and a74wBAekZNVu8Cli7n. I am leaving them for a separate pass so this change stays mechanical and easy to review.

Because the behaviour is meant to be identical, a test should pin down the observable effects. Renaming a roster ID together with its name and description should send every later update to the new ID. The navigator item's Tag should carry the new number. Confirming regeneration should raise the OK handler exactly once, even when the dialog is opened repeatedly. The sheet should reload only when the import dialog exists and reports success. The generate and regenerate log entries should keep their "id:yyyy-MM-dd:yyyy-MM-dd" format.